When the current culture's decimal separator is not a comma, typing several commas or separators into this numeric control leaves every extra separator in the text, so the value can't be parsed. Only the first separator should remain, including when the text starts with one.

The method first replaces every comma in strText with the culture's CurrencyDecimalSeparator. It then looks for "," to find the first separator and strip any later ones. That only works when the separator is itself a comma. In a culture using ".", no comma is left after the replace, IndexOf returns -1, and the duplicates survive. The check `iPointposZaehler > 0` also skips the cleanup when the separator is the first character, as in ",5,3". The offsets use a hard-coded +1, which assumes the separator is one character long.

I'll read the culture separator once into a local and use it for every search and cut. I'll also advance by its Length instead of 1, and change the guard to `>= 0`. The while condition `iPointposNenner > 0` can stay, because any later match lies beyond the first. Tests should cover "1,2,3" under a "." culture and under a "," culture, giving one separator at the first position, plus input that starts with a separator.